The combat test scene should give the player, enemies, props that are not walls, weak points and portals round colliders instead of boxes. The combat tests should keep checking the same behaviour, namely that a bolt stops at a portal and that the weakness attack lands, with the new shapes.

Today the scene builder makes nearly everything with a box. Enemies and the player are 1×2×1, and the portal is a 2×4×2 trigger. I am moving the player, enemies, weak points and non-wall props to spheres of radius 1. The portal becomes a 1.5 trigger sphere. A ranged enemy's 5-unit trigger must be the first sphere it gets. Boxes stay only for the ground and the walls. Because the player's sphere reaches further forward than the old box, the muzzle moves from -1 to -1.5 so that shots spawn outside the body.

CombatTests places objects by exact coordinates, so the new extents shift what touches what. In the portal test, Grunt2 at (44, 10) is meant to sit safely behind the portal. I move it to 45 to keep a clear margin from the reshaped portal and Grunt1. In WeaknessesBurnShockAndFling, the player faces east from x 33 and aims at x 45. I move the player to 35.5, probably so that the Mouse1 attack still reaches Grunt1 now that the body and muzzle have changed. The assertions themselves stay the same: Grunt2 is spared, and Grunt1 takes its weakness damage.